When a row or column group is resized smaller than the combined minimum of its children, the fluid children can end up with negative or shrunken sizes. Instead, each fluid item should keep at least its clamped minimum, so that nested layouts stay valid when there is too little room.

In both the column and the row resize paths, the code first sizes each element and sums the minimums (minColumnHeight, minRowWidth). It then sets distributeSize to the available height or width minus that sum. From this it computes a ratio over totalFluidDesiredHeight or totalFluidDesiredWidth and hands each fluid item its share. If the group is smaller than the summed minimums, distributeSize goes negative. The ratio then turns negative too, and fluid items are pushed below their minimum. This breaks the promise in the existing comment that a zero ratio leaves items at exactly their clamped minimum.

The fix is to clamp distributeSize at zero in both places with Math.Max, so that overflow gives a ratio of zero rather than a negative one. I prefer this to clamping each item afterwards because it keeps the ratio logic unchanged. A test should resize a row of panels with large minimums into a small group and check the sizes. The NestedGroupsAndMinimumSize case does this: a child with a 120 minimum, placed in a 100-wide row, keeps 120, and the panels of the fluid sibling group get zero width rather than a negative one.